The bridge extension's controls class no longer compiles against the current state of the library. Two of its imported namespaces now expose types with the same short names, so references to message and element-category types are ambiguous. The calls that register the Data, Superstructure and Substructure layout items no longer resolve to a single constructor, and the image lookup refers to a resource class by a name that does not exist. The class must build again and behave as before: the same layout items with their texts and images, and the same debug form.

This class builds the extension's navigation layout. For each element control that exists, and when `BaseAdds` allows it, the class registers a `REXLayoutItem` under "Data", "Superstructure" or "Substructure". Each item gets text from `GetLayoutItemText` and an image from `GetLayoutItemImage`. The image helper reads from a resource manager on a class spelled `LayouItem`. `NewDebugExtensionForm` builds a `BCommonForm` and hosts a `BridgeTesterControl` in it. None of that behaviour should change. The work here is to make the file compile cleanly.

The names clash because the file imports both `REX.Bridges.Common.Utilities` and `REX.Bridges.Common.Resources.Strings`, and each of them now has a `BMessage`. Another file that needs the strings version aliases `BMessage` to `Resources.Strings.BMessage`. This file uses the utilities one, so I alias `BMessage` to `REX.Bridges.Common.Utilities.BMessage`. `BElementCategory` is ambiguous in the same way, and across the project it is being pinned to `REX.Bridges.Common.Bridge.ElementCategory.BElementCategory`. I use the same alias here so every file agrees on which type the name means. A local alias is less invasive than renaming either type, because a rename would spread into every caller.

Several imports look unused: `Autodesk.REX.ExtensionServerLib`, `REX.FoundationImpl`, `REX.Common.Diagnostics`, `REX.Media` and `REX.Bridges.Common.Settings`. Any one of them could be adding more colliding short names to the lookup, so I remove them rather than add even more aliases. I still need to confirm after the build that nothing in the rest of the file depended on them.

For the `REXLayoutItem` calls, the fifth argument is a bare `0`. In C# the literal zero converts implicitly to any enum as well as to the integer types. If the constructor now has overloads that differ in that position, the call is probably ambiguous or binds to the wrong overload. Writing `0L` selects the long-typed overload and keeps the value the same. I apply this to every layout item in the file, including `GirderType`, so the calls stay consistent. The image lookup moves to `LayoutItem.ResourceManager`, which is presumably what the resource class in `REX.Bridges.Common.Resources.Images` is actually called. I should check that the resource keys, the layout item names, are unchanged there.

In `NewDebugExtensionForm` I declare the local with `var`, so it takes the concrete `BCommonForm` type rather than the `BExtensionForm` base. The method still returns `BExtensionForm`, so the form must still convert to that type on return. I need to check that the rest of the method compiles against the concrete type.

Other files are getting the same `BElementCategory` alias and their own `BMessage` choice, so I keep this file consistent with them. The real proof is a clean build of the whole project with no ambiguity errors. Beyond that, a test or a manual check should confirm three things: each layout item still appears under its group with non-null text and an image, the image lookup returns an `Image` for names like "Decks" and "Piers", and the debug form still opens with the tester control inside it.